Delivering a liked or disliked item to a family member ends the round and queues a new request, even when no request is active. The result is a spurious extra request. Only a delivery made while a request is active should complete it and queue the next one.

In Family, both the liked and the disliked branch set GameManager's countDownTimer to false and then unconditionally set requestCompleted to true. If no countdown is running, for example early in the game before any request exists, a delivery still marks a request completed. The manager then probably queues another request, so an extra "grito" appears. The fix is to make requestCompleted become true only when countDownTimer was true before it is cleared. ORing the old timer value in keeps any completion already pending and avoids adding a new branch. It has to happen before the timer is reset, in both branches.

The test needs two adjustments. It picks Seated[0], but that member's like might be another seated member's dislike, which would muddy the bars. So I pick a member whose like no seated member dislikes. After the deliveries it waits 3.2 and asserts there is exactly one "grito" in the output, which means no extra request was queued.